Several order-status and side checks in the UI controls list the same value twice, for example REJECTED twice or ShortSell twice. This is harmless but misleading: readers may suspect that a different status was meant. The duplicates should be removed so each check names each value once, with behaviour unchanged.

In this control, enableSides lists BUY, ShortSell and then ShortSell again. The terminal-status list has CANCELED, FILLED and REJECTED twice. The LINQ filter that feeds the auto cancel-and-replace queue also tests `!= REJECTED` twice. A repeated entry in a list used for membership, or a repeated `&&` clause, changes nothing. So dropping the extra copies keeps behaviour the same while making the intent readable. The alternative would be to guess which status was "really" meant, such as EXPIRED or PARTIALLY_FILLED. That would silently change which orders get auto-replaced or count as final, so I am not doing it. Any such change should be a separate, deliberate decision.

The same cleanup applies elsewhere. HasInTransit has a doubled REJECTED, and its doc comment should match the real checks: rejected, cancelled or filled. The Completed filter has a doubled EXPIRED, and the UdpCancel handler has a doubled CANCELED. Existing tests should still pass. Any test here needs to confirm that filter results are the same for every status, except that the Cancel filter now matches only CANCELED and REJECTED orders.